The sitappa4ugoki enemy's gun fires its shots away from the hero. Its facingRight flag is true while the enemy faces left, and the gun reads it as if it meant the opposite. Shots should travel toward the hero's side at the moment they are fired. The stage test should check that.

Today the stage test only asserts that some copy exists and that the first "Shot(Clone)" moves at +20 when sitappa4ugoki.facingRight is true, or -20 otherwise. That encodes the same inverted reading the gun uses. For enemies, facingRight is true while the sprite faces left, so the test passes while the shot goes the wrong way. The real fix goes in the gun, shitappa4tama, which needs its facingRight branches negated. The test should stop restating that flag, because a test that re-derives direction from facingRight would just copy whatever the gun believes.

Instead I define the expected direction by the hero. I clear Spawned.copies and step Engine.Frame until a Shot copy appears, capped at 1000 frames. Then I take the sign of the hero's x minus the underling's x and expect a velocity of side times 20. I use Single instead of First so that exactly one fresh shot is pinned. One edge case needs a look: if the hero and the underling share an x, the sign is zero and the test would fail. The existing Shoot animation assertion and the audio assertion stay after this check.